The main page code, and several neighbouring classes, are full of leftover noise that makes them harder to read and produces a steady stream of compiler and analyzer warnings. Values that are already strings get `.ToString()` called on them. Locals are assigned and never read, such as the event-argument copies in the connectivity handler, a hardware ID copy and an awaited bool result. I want this cleaned up so the code says only what it means and the warning list becomes useful again. Runtime behaviour must stay exactly as it is: the same flags, ticker text, distance values and Service Bus message strings.

At present the page repeatedly takes values that are already strings and wraps them in `.ToString()`. Examples are the results of `Vretrieveset` for `AlertActive`, `FLWarnung`, `ExpressNews`, `GeoMSGID`, `Entfernung`, `DeviceID` and `GeoSearchMe`, plus the RSS item titles and the values handed to `Converter.ConvertToDouble`. Some declarations make the string type explicit, such as `string rExpressNews = await _Utility.Vretrieveset(...)`. That tells me `Vretrieveset` returns a string, so calling `ToString()` on it is an identity call. For `mResult`, `eR1`, `eR2` and the `Title` property I am inferring the string type from how they are used. I still need to confirm that each one really is declared as a string, and that `Converter.ConvertToDouble` takes a string, before I drop the call.

There are also dead locals. The first is the `_rasm` bool in the startup path, which receives the result of `CreateServiceBusMSG("Startseite initialisiert", "debug")` and is never read. The second is the `netAccess`/`profiles` pair in `Connectivity_ConnectivityChanged`; that handler reads the static `Connectivity.NetworkAccess` and ignores the event args. The third is `_DeviceHardwareID` in the alert routine. None of them feeds anything. I will keep the `await` on the debug message and simply discard its result, so the send still happens and the ordering stays the same.

I am deliberately not converting the `myLalitude.ToString()` and `myLongitude.ToString()` calls in the APOSITION and POSITION messages here. Those are doubles, and the comment says their text is culture-formatted. Leaving the explicit call makes the formatting visible and keeps the message bytes identical. The same applies to the `.Contains("1") == true` comparisons. They are verbose, but rewriting them goes beyond the goal, which is to remove the redundant conversions and unused locals without reshaping logic.

The one real semantic difference to think about is null. Every `Vretrieveset` use is already guarded by a `!= null` check, so removing `ToString()` there changes nothing. The RSS title and `_GeoSearchMe` cases are different. `_GeoSearchMe` is probably a string from `VariablenPublic.GeoSearchMe` when the stored value is absent. If either were null, the old code would throw `NullReferenceException`, whereas plain string concatenation treats null as empty and assignment just stores null. Any code path that used to fail could therefore now produce a message with an empty field. I consider that acceptable and probably unreachable, but it is worth keeping in mind. `_DeviceID` is initialised to an empty string, so it cannot be null at the concatenation.

The same pattern appears elsewhere, so the sweep should be consistent. In the alert sender that reads `DeviceID`, `AlertSMSText`, `AlertSendPos` and `AlertSendID`, redundant conversions go, including the double-to-string calls inside the SMS text, where concatenation formats the same way. The fragment's auto-update check and its own connectivity handler get the same cleanup. The geo-search helper can parse `response` directly instead of copying it into `Result`. The debug forwarder can drop the conversions on `SRNummer` and `DebugSwitch`. Other files probably need the same treatment and should be checked.

Since this is meant to be behaviour-preserving, tests should pin outputs, not structure. With stored values of "1" and "0", `AlertActive`, `showText` and `ExpressNews` should still resolve the same way. The ticker built from one, two and several RSS titles should match the current text exactly, including the "EILMELDUNG : " prefix and the " .... " separators. The APOSITION and POSITION strings for a given device ID, coordinates and GeoSearchMe value should be byte-identical, colons included. A clean build should also show the unused-variable warnings for these locals gone.